Each time this panel is refreshed, the old rows are taken off it but never released. Repeated refreshes keep piling up window handles and related resources, so a long session slows down or fails. Old rows should be fully released once they are replaced.

Right now the refresh copies the panel's controls into oldRows, calls Controls.Clear() on ce32a8d4cbdd08e9bd9754da22499d8ec, and then walks oldRows, treating each entry as a UC_Kala. In WinForms, Clear() only detaches children. It does not dispose them, so every refresh leaves the previous rows holding their handles until the finalizer runs, if it ever does. The fix is to dispose each old child after the clear.

I gather the children into a separate List<Control> by enumerating Controls before clearing, and dispose each one after Clear(). I keep this apart from oldRows, which the rebuild loop still reads. The catch is that the loop runs after the disposal. I still need to check that it reads only plain values from each oldRow, such as fields or data, and does not touch handles or child controls, because those are gone once disposed. A test should refresh many times and confirm that the handle count stays flat and the rebuilt rows still show the earlier values.